In SimpleXMLReader, getAttributeInteger and getAttributeBoolean take their second parameter under the name tagname, though it is an attribute name and is passed on to getAttributeString as one. This misleads readers and anyone passing the argument by name, since the element-text readers in the same class use tagname for a different purpose. The parameter name should say what it is. There are also a couple of redundant casts in the element-reading code worth tidying. Behaviour must not change.

getAttributeInteger and getAttributeBoolean read an attribute's string through getAttributeString, then parse it. Their parameter is called tagname even though it names an attribute. Elsewhere in the class, tagname means an element name, for example in the call to GetElementsByTagName(tagname), so the shared name blurs two different ideas. Renaming the parameter to attname in both methods and passing it through unchanged fixes the naming with no effect on behaviour. I'd probably check what getAttributeString calls its own parameter and keep all three consistent. C# callers that use named arguments (tagname:) would break on this rename, so I should search the project for such calls. Positional callers are unaffected.

While I'm in the file, two places that read element text do (element as XmlNode).ChildNodes. element is already an XmlElement, which derives from XmlNode and exposes ChildNodes directly, so the cast does nothing and element.ChildNodes is equivalent. The null checks and the Item(0) access stay as they are. No test should be able to tell the difference. Existing tests for the integer and boolean parsing, for example that only "true" in any case gives true and that a missing attribute gives null, should pass unchanged, and the element-text readers should still return the first child's value or null.